The shared date and lunar-calendar helper library is still published under the odd "Fenbedor" name. That name matches nothing else in the app, so anyone reading or extending the code has to guess what it is. The library should be known by the app's own Etouch name, `EtouchFun`, and every caller should use it under that name. This includes the data-migration and initialization service, which stamps categories and notes with timestamps. Behaviour must not change at all: migrated and newly created records must get exactly the same time values as before.

This service imports `FenbedorFun` and calls `FenbedorTools.ConverDateTimeToJavaMilliSecond` in several places. It uses it when seeding the default "未归档" category with `DateTime.Now`. It uses it when migrating old items and categories, which are stamped with `DateTime.Now.AddYears(-1)`. It also uses it when copying old notes, whose stored `time` is in Ticks and is turned into Java-style milliseconds through `new DateTime(old.time)`. The arithmetic is correct. What is wrong is the name: the helper is known by something unrelated to the product. Every caller across the app references it by that name, so it leaks everywhere.

I want a real rename of the namespace to `EtouchFun` and the class to `EtouchTools`. A `using` alias or a thin wrapper class would keep both names alive and leave the confusion in place. I keep the member names as they are, misspelling included, so that `ConverDateTimeToJavaMilliSecond` and the lunar and festival helpers stay recognisable and the rename stays mechanical. In this file that means changing only the import and the five call sites. The migration order must not move: the category is submitted before its notes so that `category.id` is populated when the notes reference it, and the `AddYears(-1)` offsets stay as they are.

The rename also has to reach every other user of the library. The note category editor calls the static converter. The festival detail view creates an instance of the tools class for its floating-festival dates. Other files probably reference it too, and a full build will list any I miss, because the old namespace will no longer resolve.

Tests should show that the rename changed nothing. They should check that solar-to-lunar conversion works in both directions, including leap months. They should check solar terms and the 数九/三伏 periods, the floating festivals such as Easter, Mother's Day, Father's Day and Thanksgiving, which answer only in their own month, and the holiday and make-up workday lookups. Finally, a first-launch check should confirm that the databases are placed, the default settings are seeded, and the default category still gets a Java-millisecond timestamp under the new name.